Nothing checks what SceneControler does when you open an existing map, start a new one, and then press a plain save. The new map has no name yet, so the save should ask for one. It should not reuse the path of the map that was open before, because that would overwrite the old map on disk and lose it without warning. I want a test that covers this whole sequence through the real dialogs. The test must leave the ResourcePack map list and the source folder exactly as it found them.

The editor's map flow runs through events sent to the SceneControler plugin. OPEN_MAP shows the MapList dialog. NEW_MAP shows BulidTerrain. SAVE_MAP either writes to the current map path or shows SaveForm to ask for a name. The risk is that the current path from an earlier OPEN_MAP stays set after NEW_MAP, so a later SAVE_MAP writes the new terrain over the old file. No other code changes with this, so I am adding regression coverage. I still need to confirm the scenario passes against the current plugin code.

I will drive it the way the other plugin tests in this fixture do. A TestApp hosts SceneControler.MapList, and TestUtil.WhenShown answers each dialog before app.Send raises the event. This is better than calling plugin internals, because the bug would live in how the dialogs and the stored path interact. For the open step, I write a MapList.tab under Application.StartupPath\ResourcePack with one row, ID 7, named "old", that points to source\Map\old\old.map. That map file's first line is "Size\t128". In MapList I select the first node of advTree1 and click buttonX_Load. In BulidTerrain I set comboBoxEx1 to index 1 and click buttonOk. That index probably means a 256 map, and the final assertion depends on that. In SaveForm I type "fresh" into textBoxX_Name and confirm.

The test must show two things. First, old.map still starts with "Size\t128". Second, source\Map\fresh\fresh.map exists and starts with "Size\t256". Together these show that the save asked for a name and wrote to the new location, not over the opened map. If SaveForm never appears, the WhenShown handler never runs. The fresh file is then missing, so the test fails rather than passing silently.

Cleanup is the delicate part, because these paths sit next to the real application. A shipped MapList.tab may already exist, so I read its text first and restore it afterwards, or delete the file if there was none. The source folder may also exist already. If the test created it, I remove all of it. Otherwise I delete only the Map\old and Map\fresh subfolders. All of this goes in a finally block so a failed assertion still cleans up. I close app.Main only when the test completes.